When the old-record delete fails with an exception, the archive zip is thrown away just as if nothing matched. A failed delete should not cost us the archive. The failure should surface to the caller and the zip should survive, while "nothing matched" still discards it.

Right now DeleteOldRecords catches every exception, logs it through Logger.System().Error, and falls through. It returns count, which is probably still 0. It also writes the "Documents affected" info entry anyway. So the caller's check on DeleteOldRecords(deleteDate) > 0 cannot tell a real error from an empty match. In both cases the zip is discarded and the call fails. That loses the archive exactly when the records may still exist or be partly removed.

I'll keep the logging and rethrow inside the catch. That is smaller than changing the return type to a sentinel or a tuple, and it keeps the "> 0" contract unchanged. Because of the rethrow, the info log is only written after a delete that did not throw. I'll update both comments to match. The error now propagates past the discard branch, so the zip stays. Whatever calls the enclosing method still needs a look to confirm it handles the exception. Tests should pin down three things: a throwing delete leaves the zip and propagates, zero matches still discards it, and a positive count still compacts.